In the ASR upload method, the local holding the uploaded bytes is named `a_bytes`. The name is unclear and reads like audio-only data, even though uploads default to video/mp4. Give it a name that says it is the file part of the form, so readers and maintainers aren't misled. Behaviour must not change.

The upload method wraps `fileBytes` in a `ByteArrayContent` named `a_bytes`. It sets that part's Content-Type header from `contentType` and adds it to the `MultipartFormDataContent` under the field name "file" before posting to `Url` through `TheClient`. The name `a_bytes` is unclear. The "a" hints at audio, but the nearby comment says uploads are video/mp4 unless the caller passes audio's own type. The variable really is the form's file part, so I'm renaming it `fileContent` to match both its type and the field it fills.

This is a pure local rename inside the using block. The header value, the "file" field name and the post call stay exactly as they are. The variable is local, so no other file needs editing. Existing tests that check the multipart body's Content-Type and the "file" part should still pass unchanged. No new test is needed.